When a copy fails during a run, the console shows only "ERROR: Cannot copy" and "Finished with errors." There is nothing to say where the full details went. The exception's stack trace should go into the log file when verbose logging is on, and the console should point the user to that file so failures can be diagnosed.

The test deletes a.cr2 from Photos/2019/trip and runs with only -q, -c and -t. It expects exit code 1, "ERROR: Cannot copy" and "Finished with errors." on the console. The remaining files, 2019/trip/a.xmp and 2020/home/c.jpg, must still reach the target. So a single missing file does not stop the run, but the exception's detail goes nowhere useful. I want the error handling to write the full exception, including its stack trace, to the log when verbose mode and a log file are active. The short console message then gets "See the log file for further details." added to it. I'm keeping the stack trace out of the console because -q output is meant to stay terse.

I'm widening this test to pass -v -l run.log. It should assert the console hint and that run.log under _dir contains "Stack Trace:". The existing checks stay: exit code, the error text, the finished-with-errors line, and that the other files were still copied. The error path probably needs to know whether a log file is open before it prints the hint. It shouldn't tell users to check a log that doesn't exist, and I still need to look at how logging is wired to confirm that. I'll leave the no-log case for a separate test.